In the PvP board refresh code, the scroll offset is computed in a local variable called `index1`. Both refresh paths use it, RefreshNormal and the second one that mirrors it. The name says nothing about what the value means: it is the row the opponent list should start at before being multiplied by the 130-unit row height. Please give it a descriptive name in both places, so the scroll rule is easy to read and to keep consistent. Behaviour must not change.

Both refresh methods compute `index1` the same way. It starts at 0, becomes MyIndex - 2 only when MyIndex equals 8, and is clamped to no less than 0. SpringPanel.Begin then receives a y offset of `index1 * 130` on the PvpBoard transform. The value is the first visible row, so I'm renaming it `firstRow` in both methods. The comments already describe it as "the list starts two rows above" and "moves the list, to row 6", and the new name matches that wording.

This is only a rename. I'm leaving the MyIndex == 8 condition and the 130 row height as they are, and the same for the non-negative clamp, even though that clamp can't trigger on this path. The comments say the two methods must stay in step. So I rename in both at once and don't try to merge them into a shared helper, which would go beyond a readability fix. The neighbouring wall-connection code has the same kind of unclear local (`vec2`), and that gets a descriptive name in the same pass. Other files may need similar renames too, and that still needs a look. There are no edge cases to worry about, because only the identifier changes. The one thing worth testing is that the scroll target is unchanged: offset 780 when MyIndex is 8, and 0 for any other value, for both refresh paths.